On the SMS template configuration page, Save and Update show the wrong prompt when a field is left blank. An empty Parameter No asks for a "Function Name", and an empty Message asks for a "Worklist Name". Each prompt should name the field that is actually missing, so users know what to fill in.

The save handler and the update handler both check the fields in order. They pop up a message, focus the empty box and return. The txtParamaterNo check and the txtMessage check reuse text that looks copied from another form: "Please write Function Name" and "Please write Worklist Name". The first one is doubly confusing because the function field has its own check with that same text. I'll change the two strings in both handlers to "Please write Parameter No" and "Please write Message". I'll leave the control names, the check order and the early return as they are. The misspelled identifiers are outside this task, so I won't rename them.

A test should post the form with each required field blank in turn. It should check that each alert names the right field, and that nothing is stored for a refused post. I would also cover Update, because the same wrong text appears there twice.